The test helper that places the board before a flag can only target a flag. It moves the board after riding has already begun, and it never lets physics settle. The new obstacle and energy tests need to aim at arbitrary points, such as a gate's trigger, with a chosen heading. The existing tests should place the board reliably, while it is still stopped at a flag.

Today the static PlaceBefore(Flag, float) takes the horizontal offset from the flag to the board. It puts the board on the ground that far out, facing the flag. It runs after run.Ride(), so the board is teleported while it is already moving, and nothing steps the engine afterwards. A gate trigger is not a flag, and approaching along the gate's forward axis needs an explicit direction. So I am making PlaceBefore an instance method that takes a Vector3 place, a distance and an optional direction. When no direction is given it falls back to the way from the board to the place. It flattens y, grounds the start point, faces the direction and calls Engine.Step() so the board settles.

I assert the state is AT_FLAG, which forces every caller to place first and ride second. That means reordering the completion, flag and arrival tests and passing transform.position. The completion test raises its 20 to 30 there, because placing now happens before the dialog instead of after the click. A direction with a nonzero y would skew the start, which is why y is flattened.